The section comments in the unit test file group the tests by numbered "jobs", such as "job 1: main window" and "jobs 9 and 10". A reader without the numbered list behind them cannot make sense of those numbers. Some are skipped (3, 5 and 11 never head a section), and the comment about IRuntimeSettings points at jobs 3 and 5 by number alone. The section headings should name only the area each group of tests covers: main window, navigation bar, server project, and so on. That keeps the file readable and stops the headings from going stale.

The test file splits its facts into sections with banner comments of the form "---- job N: topic ----". One heading covers two jobs, "jobs 9 and 10: site-survey settings and the throughput test on the best channels". The note under the main-window heading also points across the list, saying that the preferences (job 3) and the device address (job 5) read IRuntimeSettings. The numbers refer to an outside list of work items that the code does not explain, and jobs 3, 5 and 11 have no section of their own. A reader is left wondering where those tests went.

The fix is to drop the numbering and keep the descriptive part of each heading. I could rewrite each banner more fully, but the topic text already says what each section covers. Stripping the "job N:" prefix keeps the change small and leaves the grouping exactly as it is. In the IRuntimeSettings note I remove the parenthesised job numbers but keep the reason: HostingWindowViewModel, the preferences and the device address read IRuntimeSettings, which names WPF colours, and Mono cannot load any object of it. That reason is what tells a maintainer why those areas have no tests here, so it has to stay.

Only comments change. No fact, assertion or setup is touched, including the IoC.GetInstance restore in teardown. The remaining headings become "navigation bar", "server project", "working orders", "map tiles", "antenna alignment", "site-survey settings and the throughput test on the best channels" and "commissioning". No other file changes. They probably carry the same job numbering in comments or names, and that still needs a look so the wording matches across the project.

No new test is needed because behaviour does not change. The existing suite should build and pass unchanged, which confirms that only comments moved.